The print dialog for entity reports no longer matches the current security role names: it still maps users to the old Admin and Browse roles, so it falls out of step with the designer and the reporting library. Administrators and browse-only users should map to the roles those now use. Separately, the report filter pane should grow or shrink to fit the filter panel inside it, rather than keeping a fixed height.

The dialog reads the user's role from HostFramework and sets CurrentUserSecurityRole. Role_Administrator maps to SecurityRoles.Admin and Role_Browse to SecurityRoles.Browse. Manager and Standard map to roles of the same name. Anything else, which covers a call made off the startup screen, falls back to Admin. The reporting enum, which this probably refers to, now has AllUsers = 1, Restricted, Standard and so on, and the designer already uses Administrator and AllUsers. So I rename Admin to Administrator in both places, the match and the fallback. Browse becomes AllUsers, since a browse user is the lowest ordinary rank that may run any report open to everyone. I keep clear of the new ActOnlyWriteWhenModifySecurity value (-1). It is the wizard's default for reports, not a user role, and putting a user below AllUsers would break the numeric ReportRole > CurrentSecurityRole checks. Manager and Standard stay as they are.

For the filter pane I add a small handler. It sets pnlReportFilter.Height to the sender control's Bottom plus the pane's vertical padding. The handler still has to be attached to the inner filter panel's resize or layout event, and I need to check where that panel is built. A test should pin down three things: a browse user maps to AllUsers, an unknown role maps to Administrator, and the pane height equals the child's Bottom plus Padding.Vertical after the child resizes.